On Mono, the print button in the PEDIDO print preview does nothing in most cases. It only writes to the console, and nothing gets printed. One of the preview paths already prints as it should, but the other paths that open the same preview dialog leave the button dead. A user who previews an order and presses print ends up with no printout. On every path that opens the preview, the print button should print the document. The behaviour on .NET should stay as it is.

PEDIDO opens PrintPreviewDialog1 from several places. On each of them it first shows PrintDialog1, copies the chosen PrinterSettings into PrintDocument1, and assigns the document to the preview. Only one of these paths, in the second block, walks PrintPreviewDialog1.Controls looking for ToolBar instances. For each one it removes and re-adds PrintPreviewDialog1_Imprimir on ButtonClick. Mono's preview puts its print button on a ToolBar, and that button's own handler only writes to the console. So the preview prints only on that one path. The other three paths, two in the first block and one in the second, show a preview with a print button that does nothing.

The fix I want is to move that loop into one private helper, conectar_vista_previa, and call it just before every PrintPreviewDialog1.ShowDialog(). I could copy the loop into each branch instead, but that is the kind of duplication that caused this bug in the first place: one branch got the fix and the others did not. With a helper, the explanatory comment lives in one place, and any future preview path has an obvious call to make.

The helper has to be safe to call again and again. PrintPreviewDialog1 is reused across previews, so the RemoveHandler before AddHandler matters. Without it, repeated previews would stack handlers and print once for every earlier preview. On .NET, Controls.OfType(Of ToolBar)() probably finds nothing, because .NET's preview has no ToolBar. The loop then does nothing and behaviour there is unchanged. I'm not changing PrintPreviewDialog1_Imprimir itself, so it still receives ToolBarButtonClickEventArgs as before. I should still check whether any other form opens a preview and has the same gap. This change only covers PEDIDO.

A test should open each PEDIDO preview path under Mono, click the toolbar's print button, and confirm the document is sent to print exactly once, including on a second preview in the same session. The order-entry UI tests in VentasTests already drive PEDIDO, for example the new price-change-during-purchase test, so a preview test could probably reuse those helpers. Confirming that printing actually happens probably needs a stubbed printer or a hook on PrintDocument1.